Two objects of this generated data model that hold equal contents in DalsiUdaje and CzNace can still produce different hash codes. That breaks dictionary and set lookups and dedup logic. The hash should depend on the collections' elements, not on their references.

Right now GetHashCode folds DalsiUdaje.GetHashCode() and CzNace.GetHashCode() into the running hash. These are collection instances, so they probably use the default reference-based hash. Two instances whose lists hold the same elements get different hash codes, even when Equals probably compares these properties element by element (that still needs a look). The hash contract fails and hashed collections misbehave. My fix is to fold each element's hash in order with an Aggregate seeded at 17 and multiplied by 31, inside unchecked. That mirrors the existing seed-and-multiply pattern and avoids overflow exceptions. Null elements contribute 0. The existing null checks on the collections stay as they are. Aggregate needs System.Linq, so I need to confirm the using is present.

A sorted or order-insensitive hash is an option, but it should follow Equals. If Equals uses SequenceEqual, order matters, so I keep it ordered. A test should build two objects with distinct but equal-content lists, including a null element. It should assert equal hashes, and assert that different element order or contents usually change the hash.